When a black fade is reversed partway through (fade in interrupted by a fade out, or the other way round), the overlay's alpha jumps instead of carrying on smoothly from its current value. Reversing mid-fade should continue from the present alpha with no visible pop.

When a fade starts while the other one is still running, the start methods clamp `_timer` to the range 0 to `_fadeSpeed` and then mirror it as `_fadeSpeed - _timer`. The comment says this keeps alpha continuous. With a fade time of 0.33, a fade in stopped at 0.1 becomes a fade out from 0.23. Mirroring only gives continuity if the two phases map the timer to alpha in opposite directions. The way alpha is driven is probably the same `_timer / _fadeSpeed` in both phases, with the fade out counting the timer down. In that case the mirror is what causes the jump, for example from about 0.1/0.33 to 0.23/0.33. I need to confirm that the update loop really uses that mapping and that both phases agree.

The fix is to keep the clamped timer as it is when reversing, and to rewrite the comment to say why that works. I keep the clamp, because a timer that has gone past `_fadeSpeed` or below 0 would otherwise start the new phase outside the valid alpha range. A test should interrupt each direction partway through, then check that alpha directly after the reversal equals alpha directly before it. It should also cover reversing exactly at 0 and at `_fadeSpeed`.